When a query contains brackets around a single IN condition, as in "BUKRS = 1000 AND ( BLART IN ('SA', 'KR') )", dropping the redundant bracket should keep the IN condition. It should read back as "BUKRS = '1000' AND BLART IN ('SA', 'KR')". Today the condition is not reliably kept.

Condition is sealed and implements ICondition directly. ConditionBetween and ConditionIn are separate ICondition implementations that each repeat Fieldname and EscapeAndQuoteValues. Code that treats a lone bracketed element as "a condition" probably checks for Condition and so misses the IN and BETWEEN kinds. That path still needs a look. I could teach each such place about all three types, but they share field name and escaping, so I would rather make them one family. I will unseal Condition and make Type virtual. ConditionBetween and ConditionIn will derive from it, passing EOperatorType.Between or EOperatorType.In and a null value to the base, and overriding Type.

The catch is that "is Condition" now matches the subclasses too. In the model-to-DTO mapper, the ConditionIn and ConditionBetween checks must come before the plain Condition check, or they would be mapped as a simple condition with a null value. Other type checks and anything reading Value on a Condition probably need the same review, switching on Type where it matters. The test should round-trip the single bracketed IN case to the expected string, next to the existing mixed query.